In the field gases request component, the flag that shows and hides the error window is named as if it controlled an "add gas" window. The posting code in the two save paths calls its Upsert endpoint address `thisAdd`, though it serves both updates and new requests. These names mislead anyone reading or changing the component. The wanted result is names that say what each value is, with no change in behaviour.

Right now `showAddGas` is set to true in the method that stores `WindowErrorMessage`, and set back to false in `CloseErrorWindow`. A comment there says the flag controls the visibility of the error window. So the name and the purpose disagree, and a reader could take it for a toggle on an add form. In the two methods that build an `UpsertFieldGasViewModel` and post it with `httpClient.PostJsonAsync<int, UpsertFieldGasViewModel>`, the local `thisAdd` holds "/api/FieldGases/Upsert". One of them posts a status of `GasRequestStatuses.New`. The other carries over `theGridItem.Status`, so "add" is wrong for at least one of them.

I am renaming the property to `showErrorWindow` and the locals to `url`. That matches the comment and the endpoint's upsert role. I'll rename rather than add a comment that explains the old names, because a comment would leave the mismatch in place. The flag is a public property, so it is probably bound in the component's markup, which decides when the error window is visible. That markup, and anything else that reads `showAddGas`, has to be renamed too or the build breaks. I still need to search the project for every reference. The locals are method-scoped, so renaming them is self-contained.

Nothing about behaviour should move. The route string, the request contents, the `result > 0` check and the open/close logic of the window stay the same. A quick check should confirm that an error still opens the window with its message, that closing it clears `WindowErrorMessage`, and that both save paths still post to the Upsert endpoint.